Across RoomController and CloudServerLiveController, many locals are read from PlayerPrefs and then never used, such as the token, studio_id, spkid and uuid reads. They produce unused-variable warnings and make the code harder to follow. Clean them up without changing any behaviour.

In this file, the reconnect/teardown section reads studio_id and token from PlayerPrefs into studio_id_str and oauth_token_str. Neither value is used afterwards in that block. In bestHttpWebsocketUpdate, oauth_token_str is read but never used, while studio_id_str at the top of that method probably feeds the switch branches, so that one stays. The same pattern repeats in the other partial files of RoomController and in CloudServerLiveController. Examples are token, liveRandomKind, studio_status, machineUuid, spkId, exportVideo and studioVer.

The simplest fix is to delete each unused local. I don't want to suppress warnings or turn these reads into fields, because nothing consumes the values. PlayerPrefs.GetString and GetInt only read, so removing the calls changes no state. Before each deletion I still need to confirm that the same name isn't used later in a branch I haven't traced. The build then becomes the test: it must compile with fewer warnings, and websocket reconnect must behave exactly as before.